The GeneratoreCanne.E_TIPO enum still carries legacy generator-type names alongside the descriptive TIRAGGIO_* members. This leaves two names for the same kind of generator. Retire the legacy names so every generator type is referred to in one consistent way. The UI, tree icons and print reports should keep working.

In ctrGeneratoreSingolo, the code that loads a generator maps its SistemaGenerazione onto cmbTipoGeneratore.SelectedIndex. Two of those mappings, ARIA_A_VENTILAZIONE_ASSISTITA and ARIA_A_TIRAGGIO_FORZATO, use E_TIPO.Tipo_B and E_TIPO.Tipo_C. Several legacy members are being dropped from E_TIPO: Tipo_B, Tipo_C, CAMINETTO, MOTORE, GRUPPO_ELETTROGENO, STUFA_GPL, STUFA_PELLET and TERMOCAMINO. Once they are gone, this file will not compile. I'll point Tipo_B at TIRAGGIO_NATURALE_TIPOB and Tipo_C at TIRAGGIO_FORZATO_TIPOC_COASSIALE. Tipo_D stays for ARIA_A_TIRAGGIO_NATURALE because it is still in the enum.

The catch is that SelectedIndex takes the enum's integer value. Removing members shifts the ordinals of everything declared after them. So I need to check that cmbTipoGeneratore's item list still lines up with the new values. Otherwise a generator will quietly show the wrong type. Matching references in ctrAlbero and frmMAIN also move to the TIRAGGIO_* names. A test should load a generator with each SistemaGenerazione and assert the combo shows the expected type.